In the escalation and status-tracker view, the screen can crash with a null reference when no status tracker entry is in the InProgress state. When there is no in-progress entry, the view should simply skip the "complete" state update and keep working.

Right now this branch searches StatusTrackerDetail for entries whose MOCStatus is InProgress, takes the LastOrDefault one, and reads .Entity from it straight away. It then wraps that entity in a new OfficeMocStatusDetailViewModel, so changeState gets its own instance, and sets trackerStatus to TrackerStatus.Complete. LastOrDefault returns null when nothing matches. In that case, reading .Entity throws before the code ever reaches the later changeState != null check.

I'll keep the lookup result in a local and only build changeState and set trackerStatus when it isn't null. I'll skip both on purpose: marking Complete with no changeState would probably leave the view inconsistent. When nothing matches, changeState stays as it was, and the existing null check after the branch decides what happens next. That check already exists, so nothing else needs to change. A test should use a tracker list with no InProgress entries and confirm there is no exception and trackerStatus is not changed. A second test should check that with several InProgress entries, the last one is still the one wrapped.